The recent files list only lasts for the current session. Each time the application starts, the list is empty, so users lose quick access to the files they were just working on. The list should survive restarts and keep reflecting later additions and removals.

Right now `recentFiles` in `TaxApplication` starts as an empty list and lives only in memory. Code elsewhere adds entries to `RecentFiles`, trims the list to `MAX_RECENT_FILES` and removes entries in `RemoveFileFromHistory`, but nothing is ever written out. So the history is gone when the process exits. I plan to seed the list from `ApplicationStorage.GetProperty("RecentFiles")`, split on newlines, and to write it back with a small static `SaveRecentFiles` that joins the entries with "\n". Newline is a reasonable separator because file paths should not contain it. `RemoveEmptyEntries` covers an empty or missing value, as long as `GetProperty` returns an empty string rather than null for an unset key. That still needs a look, because null would throw in the static initializer.

I'm keeping the save explicit rather than hiding it behind the `RecentFiles` getter, because callers change the returned list directly. That means both mutation points, the add-and-trim path and `RemoveFileFromHistory`, must call `SaveRecentFiles` afterwards. Tests should cover three things. A saved list reloads in the same order. An empty store yields an empty list. A removal is persisted.